The generated Ebx class files for the WSShared types clutter their class and field metadata attributes with explicit casts such as (ushort) and (byte) on literal arguments. Other files in the same set already pass bare literals, so the style is mixed and hard to scan or diff. Please make the attribute arguments plain literals across these classes, WSUIWidgetEntityData among them. The metadata values read at runtime must not change.

In WSUIWidgetEntityData, the numeric EbxClassMeta arguments and the first EbxFieldMeta argument of each field are cast by hand. Examples are (ushort)50, (byte)4 and (ushort)52 on the class, and (ushort)24714, (ushort)24822 and (ushort)24742 on the four fields. The offsets already use the u suffix. The casts add nothing, because C# converts a constant int expression to ushort or byte on its own when the value fits. Every value here fits: the largest is 24886, which is under the ushort limit. WSWeaponStateEntityData already passes a bare 32 for an offset without the u suffix, so that kind of implicit constant conversion already compiles in these attributes. Some files also carry a trailing (ushort)0 or (ushort)24838 argument, which gets the same treatment.

I am dropping the casts instead of reworking the attribute constructors. The attribute signatures then stay as they are and nothing that reads the attributes needs to change. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, bare int literals could bind to a different overload, so I still need to check those definitions. Offsets, field indices and the doc comments stay exactly as they are. A good test reads the attributes by reflection on a few of these classes. It should check the flags, alignment, size, namespace, field type values and offsets against the expected numbers, for example size 52 and offset 48 for DisableInterpolationOneTickConnected.